ArenaScoreUI has a private sprite field misspelled as defaltTopBg. It holds the default background for ranking rows that are not the player's. It should be spelled correctly so the code reads cleanly and searches for "default" find it. Behaviour must stay exactly the same.

In ArenaScoreUI, Start loads two sprites from Resources: "UI/Common/round_bg1" goes into defaltTopBg and "UI/Common/round_bg2" goes into selfTopBg. Later, the row-styling branch that handles any row that is not the player's sets bg.sprite to defaltTopBg and sets topKill to white. The only problem is the misspelling. I'm renaming it to defaultTopBg, which pairs naturally with selfTopBg. This fits the broader cleanup I'm doing elsewhere, such as tarilObj becoming tailObj and the OnFinishAdConfigDownload callbacks getting names that match what they actually do.

The field is private, so renaming it cannot break serialized inspector data. The only references are the assignment in Start and the else branch, and both change together. The existing comment still holds: OnEnable runs before Start, so OnEnable must not touch these sprites. Nothing changes at runtime, so no new test is needed. A compile and a glance at the leaderboard, with non-player rows still showing round_bg1, is enough.